In this settings form, Enter does not save and Esc does not close the window, unlike the other settings dialogs. Each form also builds its own Save and Cancel buttons slightly differently. The forms should behave the same way, so keyboard users get predictable Save and Cancel behaviour everywhere.

Right now this form makes its own "ذخیره" and "انصراف" buttons at x 690 and 600 on line y 345. It wires save to run saveSettings, show an error box or close, and wires cancel to Close. It never sets AcceptButton or CancelButton, so Enter and Esc do nothing. The other settings forms each do their own version: all set AcceptButton and CancelButton, some use DialogResult.Cancel, some wire Close by hand. I'm moving the button creation into the shared base form as a protected addSaveCancelButtons(saveX, cancelX, y, onSave). It adds both buttons, sets AcceptButton and CancelButton, and closes on cancel. Patching this one form by hand would just keep the copies drifting apart.

Each caller passes its own coordinates and its save handler, so the layout stays where it was. The forms that listed save and cancel in Controls.AddRange must drop them from that list, or the buttons would be added twice. The base needs `using System` for EventHandler. Here the save lambda still closes only when saveSettings returns null, so a failed save keeps the dialog open. A test should check that Enter runs validation and leaves the form open on error, and that Esc closes it.